Apps named after Windows, such as "Windows优化大师" or a "Windows 激活工具", are classified as system components and treated as harmless, even though they belong to high-risk families. Any name that a high-risk family calls out should be classified by that family, with its risk, and not hidden as a system component.

Right now VendorRules.Classify marks an app as a system component whenever its display name contains any of the SystemComponentKeys. A name like "Windows优化大师" or "Windows 激活工具" probably trips a key containing "Windows". It then ends up as risk None and system, and the family patterns that should flag it never take effect. I'll keep the system-keyword check and add an exception: if a family whose BaseRisk is High has a pattern matching the name, the name doesn't count as a system component. I'm not dropping the keyword from SystemComponentKeys, because that would expose real Microsoft redistributables. Limiting the exception to High families keeps low-risk patterns from pulling real components out.

The existing classify test should pin both sides. The Visual C++ redistributable stays system with risk None, and the trusted 2345 app stays None. The optimizer comes out High. The activator lands in the crack-tool family, which I'm assuming is one of the High families.